The Office conversion helper now reports its results with a different set of result codes, and the program widget's handling of conversion results still uses the old codes, so it no longer lines up with the helper. Users should keep seeing the same failure messages: a "file is occupied" message, a "WPS or Office not installed" message, and one generic "Office parse error" for the remaining failures, with the exact code written to the log.

Right now the widget switches on the OfficeHelperResultCode it gets back after a conversion. OfficeIsOccupied shows the FileOccupied resource text, OfficeNoInstall shows the NoWps text, and CompressFailed, SaveToUSID_Error and FileNoExsit share the generic OfficeParseFailed_Error text after logging "OfficeToImageGroup error code". In the conversion helper the enum members have been replaced: success is now Success rather than None, and the catch-all is OtherError rather than UnknownError or InternalError. So the old labels in this switch refer to codes that no longer exist. I map them by meaning. The occupied case becomes FileOccupied, and the not-installed case becomes OfflineAndWpsNotInstalled. The generic group becomes CreateOutputPathFailed, InconsistentRequestParameterTypes and OtherError, which keeps the existing design of one generic message with the exact code only logged.

I keep the explicit case labels rather than folding everything into a default branch. That keeps unexpected codes distinguishable, and whatever default or success handling sits around this switch stays as it is. I still need to check the full list of members in the new enum. Any failure code not listed here, for example one the helper returns from a path I haven't traced, would probably get no message, so I should confirm each one has a home. A test should feed each failure code through this handler and assert that the right resource key is shown. It should also check that OtherError, the code the helper now uses for exceptions and null parameters, ends up on the generic error message.